The tests cast `frameRoot.FirstChild` to `SlimDX.Direct3D9.Frame` before reading its mesh, and wrap already-typed `CharacterHolder` values in extra casts. This clutters the assertions and ties them to a concrete type they don't need to name. The tests should read the same values without the casts.

Today the tests reach the mesh of a newly added character through `((SlimDX.Direct3D9.Frame)torus.frameRoot.FirstChild).MeshContainer.MeshData.Mesh.VertexCount`, and do the same for the copied "Box2" character. The cast only makes sense if `FirstChild` is statically typed as something less specific than the frame type that exposes `MeshContainer`. Probably the frame hierarchy now returns a typed child, which makes the cast redundant. That needs confirming before I drop it, because if `FirstChild` is typed as something looser than the SlimDX `Frame`, then `MeshContainer.MeshData` may not exist on it. Likewise, `Cast<CharacterHolder>().Single()` and `Assert.Single(...Cast<CharacterHolder>())` already yield a `CharacterHolder`, so the outer `(CharacterHolder)` casts elsewhere are noise.

I'll just remove the casts and leave every assertion's meaning unchanged. Names stay as they are, and so do the vertex-count > 0 checks. The `(Component)` cast on `components[0]` stays, since the element type there may be broader. No new test is needed. The existing assertions still pin down that the added and copied characters carry non-empty meshes, and compilation confirms the static types line up.